The DES helper's Encrypt and Decrypt methods each copy the Key parameter into a throwaway local before using it. This adds noise with no effect. As part of tidying redundant locals across the utilities, these methods should read plainly while behaving exactly as they do now.

Right now both Encrypt and Decrypt assign Key to tempKey and then pass tempKey to Encoding.UTF8.GetBytes for des.Key. Nothing else reads or changes tempKey, so it is a pure alias. The same pattern turns up elsewhere in the code: locals declared and then immediately overwritten, and names like aa or openid that no longer fit. I want these helpers consistent with that cleanup. The simplest fix is to drop the alias and use Key directly. There is no reason to rename the parameter to lowercase, because that would touch the signature and add churn.

Behaviour must stay identical. That means the same mode, padding and key bytes, and CreateDecryptor still takes des.Key and des.IV. Callers in the API layer that build keys from the request URL do not need to change. A round-trip test that encrypts with a fixed key and decrypts back to the input, plus a check against a known ciphertext, would pin this down.